Under a culture that uses a comma as the decimal separator, such as German, the device's set point and temperature readings (for example "25.5") come out wrong, and a reading that is not a number, such as "----", should keep the last value. Replies also get tagged with whatever channel is current when they arrive, not the channel they were requested for. Queries to two channels in a row must each report their own channel.

The rail probably parses SP and PV values with the current culture. Under de-DE the dot is probably read as a group separator, so "25.5" would become 255. The device always sends a decimal point, so I parse with the invariant culture, on the rail and in the form handlers. A placeholder like "----" has to leave CurrentTemperature at its last good value. The protocol test switches CurrentCulture to de-DE and restores it in a finally block. It then asserts 25.5 for the set point and an unchanged 25 for the temperature.

For channels, GenericResponse is built with CurrentChannel at parse time. When RequestCurveFromChannel("1") and then ("2") are queued back to back, both replies are tagged "2". Instead I stamp each packet with CurrentChannel when it is queued, record it as sentChannel when the sender writes it, and tag the reply from that. The UI, poll and sender threads all touch toSend and responseQueue, so those now take locks. The new test pumps until two Hb replies exist and checks they carry "1" then "2", in order.